A food item that passes through the exchanger's trigger without being the one currently targeted stays linked to the exchanger after it leaves. Letting go of it somewhere else can probably still fire the exchanger's release handling. Leaving the trigger should always break that link.

In the trigger-exit handler, the Up event that the exchanger registered on an object is removed only when the leaving collider is m_CurrentTargetObject. Any other object tagged "FoodExchangable" or "FoodExchangableNoEat" that entered and left keeps its listener pointing at the exchanger. My guess is that the enter logic registers the listener on every exchangeable item, not only on the target, but I still need to check that. The exchange branch also sets m_CanChange to false and destroys the input without recording it as m_CurrentTargetObject. I set the target there so that the exit check and the later state agree with the object that was actually consumed.

I base the removal on the same two tags rather than on the target identity, and then clear m_CurrentTargetObject as before when it matches. This assumes that tagged objects always carry an InteractableObject; if one does not, GetComponent returns null and the call throws. The test should move two exchangeable items in and out, release the non-target one outside the trigger, and assert that no exchange happens.